Across the tab-control command and view-model constructors, the header bar parameter is misspelled as "hedaerBarViewModel". Please rename it to the correct spelling everywhere. This keeps the code readable and consistent and makes the parameter easier to search for. It should not change any behaviour.

In ConvertToAsciiCommand, the constructor takes a HeaderBarViewModel named hedaerBarViewModel and passes it straight to the TabControlCommonCommand base along with jalreraLib. The same misspelling appears in many sibling constructors. These include CardInteractionCommand, DllCommand, RefundCommand, the payment and reverse-payment commands, and RefundViewModel, where the parameter is also passed into new RefundCommand. The typo is only a parameter name, so renaming it is purely cosmetic for callers that pass arguments by position.

I rename the parameter and its use in the base call in each constructor together, so no reference to the old name is left dangling. The risk is any caller using named arguments such as hedaerBarViewModel:. Those would stop compiling, so I should search the project for the old spelling, including remaining files, before finishing. A successful build, plus a search that finds no leftover "hedaer", is the check. No behavioural test is needed.